The access token validator cannot check a roaming user's token against that user's account information. It only does the local checks and the plain expiry check. Roaming-user logins should also be validated with account information by the chained WebPN, so that their tokens are accepted or rejected correctly.

Today checkAccessTokenWithExpiry casts the SIDBasedToken to AccessToken, runs checkAccessTokenImpl, and on success passes the token on to the chained validator's expiry check. Nothing in this class can reach WebPN's account-info check. I plan to add a sibling method, checkAccessTokenWithAccountInfo, that keeps the same shape. It throws IllegalStateException when there is no chained validator and returns the local failure result if checkAccessTokenImpl fails. On success it calls WebPN.checkAccessTokenWithAccountInfo when the chained validator is a WebPN, and otherwise falls back to checkAccessTokenWithExpiry. The fallback keeps non-WebPN chains working rather than throwing. I am adding a new method instead of changing the existing one, so that callers that are not roaming users keep their current behaviour.

I still need to confirm the exact signature of WebPN.checkAccessTokenWithAccountInfo and whether it takes the raw token. Call sites that do roaming checks, probably gated on isRoamingUserEnabled, need a look. Tests should cover four cases: a null chained validator throws, a local failure never reaches the chain, a WebPN chain gets the account-info call, and any other chain gets the expiry call.